Every passive works out "my side" or "the enemy side" by itself with `PosID / 6` and `1 - PosID / 6`. That layout rule is copied into many files, so changing how sides are decided means editing each one. Passives should ask for allies or enemies of their owner instead of doing side arithmetic.

Right now `PassiveHelper.Living` takes a raw side index and filters `bm.GetCharacterList()` by `!c.IsDead && c.PosID / 6 == side`. `Mark` takes that same integer side. So every caller has to compute `buffReceiver.PosID / 6` for allies or `1 - buffReceiver.PosID / 6` for enemies. Each passive therefore hard-codes the assumption that positions run six to a side across two sides. I want that rule in one place. Living-character selection moves into `PassiveRules.Living(bm, owner, allies)`, keyed on the owner plus an allies/enemies flag. `Mark` then takes a bool and resolves the owner from `p.buffReceiver`.

I could keep the int overload and add a wrapper. That would let new code keep reaching for `PosID / 6`, so I drop the old `Living` entirely and its `System.Collections.Generic` import goes with it. Every caller has to switch over. For the kill-triggered and damage passives, `1 - side` becomes `false`. For the Mark passives, the ally and enemy variants become `true` and `false`. Filters that stay in the callers, such as `c != buffReceiver` and the row check `PosID / 3`, are unchanged. A test should pin down that allies and enemies resolve to the same characters as before for owners on both sides, still excluding dead characters.